When a query returns three or more columns with the same name and the same type, for example `select a.id, b.id, c.id`, the reader fails while mapping column names instead of returning the rows. Every column of such a result should stay readable.

While the reader maps the table's columns, the first column with a name is stored under that name. A later repeat is stored under the name plus `DataType.ToString()` plus `SqlType`. A third column with the same name, DataType and SqlType builds exactly the same longer key. `columnIndexes.Add` is then given a key that is already there, which probably throws. The whole read fails over what should only be a logged oddity. The fix: if the longer key is already present, append the current `colsIndex` to it. A position can only appear once, so the key is unique in practice, and it stays predictable for callers. I build the name once and use it for both the log message and the `Add`, so the error log reports the key actually stored. I update the comment to describe the third case. Indexes still follow column position.

A test should build a table with three `id` columns of type long and SqlType 1 and read one row. It should check that `reader["id"]` gives 1, `idSystem.Int641` gives 2, and `idSystem.Int6412` gives 3. That third key has the position 2 appended.